The code no longer builds against the current pellaVo library. The library's enum members now use Pascal-case names. `pellaVo.gsMessage.MensajeKind.ERROR` is now `Error`, and other enums in `gsEnum` have renamed members too. This data-access code still refers to the old names in its database-creation, database-location and SQL-server error handlers. Those references need to use the current names so the project compiles and these handlers still show their error messages as before.

In this file there are three catch blocks: the database-creation failure, "Base de datos no localizada", and the SQL server access error. Each one builds a `gsAbstractMessage`, sets `Kind` to `MensajeKind.ERROR`, fills in a fixed Caption plus Message and StackTrace from the exception, and then reports it. The library enum now spells that member `Error`. Because of that, the old references stop the build, and nothing reaches runtime. The fix is to point each `Kind` assignment at `MensajeKind.Error`. Caption, Message and StackTrace stay exactly as they are. I am not adding an alias for `ERROR` on the library side. The rename already reaches many call sites, and keeping two spellings around would only postpone the cleanup.

The same rename affects other files, so the sweep has to go past this one. Other data classes have their own `MensajeKind.ERROR` uses. The EVTEREL cards also use `INFORMATION` and other old `gsEnum` members, such as `EditorKindEnum` values and `CardKind`, and a few `using` directives probably need to become `using static`. I should search the whole solution for each old member name. Some mappings are not a pure case change, such as `Editor_DesignedText` to `Text`, so those need checking one by one. The main check is a clean build. A useful test would force one of these catch paths, for example with an unreachable server, and confirm that the message still arrives with `Kind` set to `Error` and the exception text included.